When the requested catalog ID has no row in Stat_RptCatalog, the zip export still carries on as if everything were fine and produces output for a catalog that does not exist. It should stop early and report that the directory (catalog) does not exist, so the user knows why nothing useful was produced.

Right now the try block runs cSql2, cSql1 and cSql11 through DataSource.ExecuteQuery and sets bIsSucceed once none of them throw. Only inside the success branch is cSql3, the select from [Stat_RptCatalog] by [Cid], built and used. So a catalog ID with no matching row passes validation, and the problem probably shows up later as an empty or odd export rather than a clear message.

I'm moving the construction of cSql3 above the try and running it alongside the other checks. If its result has zero rows I throw an Exception with the text "\r\n目录不存在。", so it lands in the existing catch and leaves bIsSucceed false. That way it reuses whatever error reporting the catch already does instead of adding a separate path. I still need to check that the catch surfaces ex.Message to the user. The later code that uses cSql3 keeps the same string because it is now declared in the outer scope, so I delete the inner declaration to avoid a duplicate. A test should cover a nonexistent Cid, which should fail with the "目录不存在" message and not continue the export, and a valid Cid, which should behave as before.